The console driver that stands in for Unity can only press UI buttons through `click NAME`. Scenes driven by touch, such as tapping world objects or swiping the screen, cannot be exercised from typed commands. Typed `tap NAME` and `drag DX DY` commands should deliver finger-like input so those scenes can be played.

Today the command loop in Program understands `run S`, `click NAME`, `show` and `quit`. `click` finds a Button and invokes its onClick. Anything else falls through to the help text. Gameplay that listens to EasyTouch gestures or reads Input's mouse never fires, because nothing feeds those. I want `tap` and `drag` cases that hand off to helpers. The helpers need Active, Input.SetMouse and EasyTouch, so Program becomes partial and they live in a second file next to the button logic rather than swelling this switch. The help line in the default case must list the two new commands.

Tap has to work out a screen point. For canvas objects, or when there is no main camera, that is the transform position. Otherwise it is the main camera's WorldToScreenPoint. Drag starts where the mouse already is, so `tap` then `drag` chains naturally. It moves over a fixed number of frames. Malformed or missing numbers after `drag` are an edge case worth checking. A test should pin down that a tap on a missing object reports it, and that a drag's final mouse position equals start plus DX DY.